The helpers at the top of TextureTests (the pixel and palette patterns, the BMP builder, the image-block builders) are currently visible to the whole test assembly. The BMP builder also takes an optional per-slot alpha override. That hook lets a test build files the program itself never writes. The tests that depended on this are probably being dropped along with related code. The fixtures should go back to describing only what the program exports: private to this class, with palette alpha always 0 or 0x80, so no other test quietly relies on them.

Today P4, P8, C8, Bmp, Block and PalBlock are all marked internal static in TextureTests, so any class in the test assembly can call them. Bmp also takes an optional Func<int, byte> alpha. When that argument is given it writes whatever the function returns into the fourth byte of each of the first colours palette slots. Otherwise it writes 0 for a transparent colour and 0x80 for any other. C4 and the Bmp4/Bmp8 properties are already private, so the wider access exists only for use from outside this class.

That wider surface probably served a test of files written by another encoder. The fallback in the palette reader that recomputes NumeroPallets from the pixel offset when the header says 0 is going away, and so is the AssemblyResolve hook in the test setup. Once nothing outside this class uses these helpers, internal access and the alpha override are just loose ends. They also let the fixture describe BMPs the program never produces, which blurs what TextureTests is meant to check.

I could keep the alpha parameter and leave it unused, since it defaults to null and changes nothing. But an unused hook invites new tests to build odd palettes again, and the summary comment would still have to explain it. So I drop the parameter, restore the plain "alpha 0 or 0x80" comment, and write the fourth byte only from c.A. I narrow every helper to private static, which matches how C4 and the Bmp4/Bmp8 properties are already declared.

The existing calls always passed no alpha, so the bytes they produce stay the same. C4(0) still has alpha 0 and gets a 0 in the palette. C8 is always opaque and gets 0x80. PalBlock still reads those bytes back at offset 57 + 4 * i into its alpha array. Every other test file still needs a look for calls to these helpers, because narrowing the access will break the build for any I miss. The pinned behaviour is simply that the current texture tests pass unchanged. With the fixture bytes identical, any failure would point at the reader changes rather than at the helpers.